Several locals in the samurai demon boss class have throwaway names that say nothing about what they hold. In SetAnimationTransition the collection of FSM transitions is just called `list`. In the lightning area attack loop the box set chosen for a wave is also called `list`. The RemoveAll lambda that prunes warning objects uses a bare `obj`. Reading this code means tracing each name back to where it is assigned. Rename these locals so their names say what they hold. Behaviour must stay exactly the same. This is a readability cleanup only.

Today SetAnimationTransition gets the base class's transition list, appends a long run of FSMTransitionMetadata entries and returns it. The entries cover IDLE/MOVE, the combo attack chain, the big and many lightning begin/cycle/end sequences, the stinger sequence and the jump swing. The local holding all of this is named `list`. Its type tells me the same thing, but the name says nothing about the contents. Further down, the lightning area attack loop picks either `data.boxs` or `data.boxsReverse` depending on `boxDir` and stores the result in another `list`. It then hands that value to CreateOrderedExplosion. Two unrelated locals with the same generic name in one class make searching and reading harder.

The fix is to rename them. The transition collection becomes `transitions`, and the per-wave box selection becomes `boxes`. For the lambda in the warning cleanup, which drops entries that are null or no longer `IsSpawned`, the parameter `obj` becomes `warningObject`, so the predicate reads as a statement about warning objects. I considered bigger changes the code seems to invite, such as a helper to cut the repeated `new FSMTransitionCriteria(() => ...)` boilerplate, or pulling each skill's begin/cycle/end triple into its own method. Either would change structure and make review harder. A pure rename is mechanical and easy to check, and it keeps every transition in its current order and with its current `true`/`false` end-of-clip flag.

The order does matter. The FSM probably checks transitions in list order, so several transitions out of IDLE or MOVE could fire on the same frame. Renaming the variable leaves the sequence of Add calls untouched. I have to catch every use, including the final `return`, or the method will not compile. In the wave loop, the renamed variable must also reach the StartCoroutine call. The lambda parameter only lives inside RemoveAll, so its new name cannot clash with anything. I should check that no field or local in the surrounding scopes is already called `transitions`, `boxes` or `warningObject`. If one were, a lambda-parameter clash would be a compile error and a shadowed name would be confusing.

I am leaving the existing comments in place. One explains that transitions flagged true advance when the current clip ends. The others describe each wave running in its own coroutine and the interval also running after the last wave. They still describe the code correctly. The misspelled fields `boxs` and `boxsReverse` belong to the data type, not to locals in this method. Renaming them would spread into other files and possibly serialized data, so they are out of scope here.

The same kind of cleanup is being done in the game-over analytics code, where the `pa`/`pb`/`pc`/`pd` component locals and the `item` loop variable get descriptive names. That code needs no change from this file, and this file needs nothing from it.

No new test is really needed. The best check is that the project compiles and the boss behaves as before. It should still run idle to move to combo attack, and still enter and leave each lightning and stinger phase on its triggers. Its area attack waves should still alternate direction with `boxDir`. If there is an existing test that builds the transition list, it should produce the same number of entries with the same from/to names and end-of-clip flags, and that pins down that nothing but names changed.